This routine works correctly but is hard to read. It is full of redundant casts, such as casting a byte to int before indexing, a round trip through sbyte and int before printing a byte, and going through object before casting to a jagged array. It also keeps temporaries with opaque names like take_exp and take_exp4. I want the same behaviour with the noise gone and meaningful names, so that reviewers can see what the byte loops and the array copy actually do.

The code fills a byte array y with 'a' using a loop whose byte index starts at B1s and runs up to B2s. It tests for exit before incrementing so the index cannot wrap past 255. It then prints each element of y, and it has a copy helper that allocates a target int[][] when none is passed and copies each row with Array.Copy. Almost every expression carries a cast that changes nothing. Indexing with (int) b on a byte is implicit. (byte)(sbyte)(int) on a byte element returns the same value in an unchecked context, so I can pass y[c] straight to put__2, provided put__2 takes a byte. Casting _target2[row] to int[] is a no-op on an int[][].

For the allocation I drop take_exp and take_exp2 and read _source.GetLength(0) and _source[0].GetLength(0) directly. Null comparison needs no (int[][]) cast. I also drop the intermediate (object) before casting make_array's result. That is fine if make_array returns object or Array, which it probably does, but I still need to check its signature. The loop counters become row and rows. I deliberately keep the exit-before-increment structure of the byte loops and the comments about wrapping, row length and the type_name static, because those describe real constraints and not noise.

In the runtime-init code the byte array passed to __gnat_set_globals gets a descriptive name in place of ba, in the same spirit. A test should pin down that the printed bytes are unchanged. It should also check that a null target still yields a freshly allocated array sized from the source's row count and first row, and that copying into an existing target still copies the target row's length per row.